In RefreshDataset, the local variable that holds the value returned by nahodCekaciOkno and later passed to CekaciOkno.ShodOkno is named a0. The name says nothing about its purpose. It should be renamed to say what it holds, so the wait-window lifecycle in this method is easier to read and maintain. Behaviour must not change.

RefreshDataset declares a string a0 as null before the try block. Inside the try it raises the loading flag through invokeProbihaNacitaniDat(true), then stores the result of nahodCekaciOkno() in a0, and then calls requery(). The finally block clears the flag and passes a0 to CYVETOAplication.CekaciOkno.ShodOkno. The name a0 hides that this value is the handle tying the opened wait window to the one being closed. I'm renaming it cekaciOknoGuid, which says it is the wait window's identifier. "Guid" is probably the right word for what nahodCekaciOkno returns, but I should confirm that.

This is a local rename only. The declaration stays outside the try, so the finally block can still see it. It can still be null if the window fails to open, and ShodOkno still receives it in that case, exactly as now. Nothing outside the method is affected. Because behaviour is unchanged, no new test is needed. A build check is enough to confirm that every use of the variable was renamed.